The ArcPlus classes name device parameters inconsistently. Some use an old ArcParameter set, and others use PidParameter members with ad hoc names such as SiteAliasNumber, ScreenRefresh or ArcPlusVfdOnBrightness. The PidParameter members are being renamed to one consistent naming scheme. This class needs to follow the new names for the site alias and screen refresh so that it still compiles and talks to the same PIDs.

This class maps its Alias property to PidParameter.SiteAliasNumber, both in the PidProperty attribute (size 2, required) and in the ArcData getter and setter. The screen refresh request queues an MsgSetParameter with an empty payload on PidParameter.ScreenRefresh and then flushes the connection queue. The enum members are being renamed elsewhere to a prefix-grouped scheme: SiteRemoteAlias, SiteRefreshScreen, MenuVfdOn, SnmpCommunity, TimeAutoDst. The old identifiers will no longer resolve here. I switch to the new names and keep the attribute sizes, the required flag, the conversions and the send-then-flush behaviour as they are.

I could keep the old names as aliases on the enum, but that would leave two vocabularies in use, which is the problem being fixed. The risk is that a rename also changes an underlying value. I still need to check that SiteRemoteAlias and SiteRefreshScreen carry the same numeric PIDs as the old members. A test should check that Alias reads and writes the same PID as before. It should also check that the refresh request still sends an empty payload to that same PID.